The Office conversion test claims to cover DOCX, RTF and text to PDF, but it also runs a PDF-to-DOCX-and-back round trip. A fault in the PDF-to-DOCX converter then fails a test that is meant to check RTF and text output. The test should cover only RTF and plain text to PDF, landscape on request, and a broken file failing, and its name should say so.

Right now the test writes note.txt and memo.rtf and converts memo.rtf with GemboxDOCX2PDF. It then builds letter.pdf with MakePdf, turns it into letter.docx with GemboxPDF2DOCX, converts that back to letter.pdf and checks the first page for "Docx letter". Only after that does it check the memo text, convert note.txt with landscape True and open the result with PdfPig. The middle round trip depends on a second converter and a second conversion step, so a failure there has nothing to do with what the rest of the test checks. I will remove those three letter lines and rename the method to Office_RtfAndText_ToPdf_InLandscapeWhenAsked_AndABrokenFileFails so the name matches what it covers. The memo output keeps its odd name, memo.docx.pdf, because nothing depends on renaming it.

The cost is that DOCX input to GemboxDOCX2PDF, and the PDF-to-DOCX path, lose this coverage. I still need to check whether another test exercises them. The same kind of trimming is happening elsewhere in the suite: the ConvertFolder format test is being cut down, and the polling helper Arrived is moving into ProgramTest. After the change, this test should still pin four things: "Rich text memo" appears on page one of the RTF output, the text output is landscape, the portrait RTF call succeeds, and the broken file returns failure.